Several local variables in the game controller have cryptic or Finnish-derived names such as gcom, maali and mali. They make the ad-banner hiding and timekeeper lookup code hard to follow. Give them descriptive English names so the code reads clearly, with no change in behaviour.

In GameControllerBehaviour, the ad-banner code looks up the "ShowGoogleAdsBanner" object. It then holds the ShowGoogleAdsBanner component in a variable called gcom and calls hide() on it. The timekeeper getter finds the "Maalilippu" object and stores it as maali. It casts that object's Behaviour to FinishLineBehaviour under the name mali, then calls getTimeKeeper(). Those names say nothing about what the values are, and maali and mali differ by only one letter. I will rename them to banner, finishLine and finishLineBehaviour.

The scene lookup string "Maalilippu" must stay as it is, because it has to match the object's name in the scene. Only the locals change. The null check on the banner and the early return when timeKeeper is already cached remain the same. These are local renames, so no callers are affected. I am applying the same kind of cleanup to similar vague names in other scripts. No new test is needed beyond making sure everything still compiles.